There are two problems. When a graphic's background image can't be loaded, the placeholder tile should show the missing file name, but for items not at the origin the text is missing or clipped. Also, saved library paths come out inconsistent on some platforms, because the folder and file name are joined with a hard-coded separator.

In the missing-image fallback, I create a fresh 64×64 Bitmap and clear it to LightGray. I then draw BackgroundImage into a Rectangle placed at g.x, g.y. Those are the item's position on the screen, not inside its own bitmap. Any item placed away from the top-left therefore draws its text partly or fully outside the tile. The rectangle has to start at 0,0 with g.width and g.height. The item class draws the same placeholder, and its FillRectangle and DrawString use this.x and this.y the same way, so both get the same origin fix. The bitmap stays 64×64 even when width or height is larger, so text can still be cut off there. That is a separate issue.

For the library path, I build RelLibPath by joining GetDirectoryName and the file name with "/". The next steps strip Program.AppBinPath, replace ProjectBasePath (normalised to Path.DirectorySeparatorChar) with "../", and only afterwards turn backslashes into forward slashes. Joining with Path.DirectorySeparatorChar keeps the string in native form until that last step, so the final stored value still uses forward slashes. A test should check that the placeholder text is drawn for an item at a non-zero position, and that a library file under the project folder becomes "../"-prefixed with forward slashes.